While a rival stays alongside the player, the punch button's flash restarts on every physics step. Overlapping flash coroutines pile up, and the button shrinks or jitters instead of pulsing steadily. One contact with a rival should produce one steady flash that lasts until the rival leaves. The slow-motion effect should still hold for the whole contact.

OnTriggerStay fires on every physics step. Each time, for either the "EnemyLeftSide" or "EnemyRightSide" tag, it sets Time.timeScale to 0.5, marks hit_enemyLeft or hit_enemyRight, and calls StartCoroutine(rightHitScript.Flashing()). So every step of a contact adds another Flashing coroutine on top of the ones already running. Their effects add up on the button's pixelInset. The comment even describes this as restarting the flash each step. I already have a per-side flag that records contact, so I can use it to decide when to start the flash. I'll start Flashing only while hit_enemyLeft or hit_enemyRight is still false, and set the flag afterward. I'll also clear endFlash before that check, so the coroutine never sees a stale stop request when it begins.

Something else clears those flags when contact ends, probably the exit or click handling. That needs a look, or a second contact would never flash. The timeScale assignment and enemy_Name keep updating every step. A test should send OnTriggerStay many times in a row and check that the button's width stays near full, within about a tenth.